On the ByteViewer wrapper, unsubscribing from an event does nothing. A COM client can call Add_CursorChanged and later Remove_CursorChanged with the same handler, and the handler keeps being called. The same holds for BackgroundImageChanged, BackgroundImageLayoutChanged, BindingContextChanged, CausesValidationChanged, ClientSizeChanged, ContextMenuChanged and ContextMenuStripChanged. Handlers pile up, the viewer keeps client callbacks alive, and callers cannot detach cleanly. After a matching remove, the viewer should stop calling the client's handler. Adding a handler should behave as it does today.

Each Add_ method wraps the caller's `Event` in a fresh `System.EventHandler` lambda that forwards sender and args, then attaches it to `_ByteViewer`. Each Remove_ method builds another new lambda with the same body and detaches that. The two lambdas are different delegate instances, each closing over `Event` separately, so delegate equality fails. The `-=` finds nothing to remove and quietly does nothing. The handler attached at add time stays on the control for as long as the control lives.

The cause is that nothing remembers which wrapper went with which client delegate. The wrapper is needed at all because the parameter type `EventHandler` is probably not `System.EventHandler` but a type declared for the COM surface, since the code casts to `(EventArgs)` and calls `Event(...)` explicitly. So I can't attach the caller's delegate straight to the control and lean on the framework's own equality. The remove path has to find the exact wrapper instance that was attached.

The project probably already has a shared registry for this, `ClrEventCallbacks.Instance`, which needs a quick check. Its `KeepHandler` takes an event name, the source object, the client delegate and the wrapper, records them, and returns the wrapper so it can go straight into `+=`. `TakeHandler<T>` looks up the same key and returns the stored wrapper, or the default passed in, here `null`. Using the registry keeps each method a single expression and keeps the change mechanical across every event. The other option is a private dictionary per wrapper class per event, which would repeat the same bookkeeping throughout the class. Keying on the event name plus `_ByteViewer` plus `Event` keeps different events and different viewer instances apart even when one client delegate is used for several of them.

Edge cases. When Remove_ is called for a handler that was never added, `TakeHandler` returns `null`, and removing a null delegate from an event is a no-op, so nothing throws. When the same client delegate is added twice, I need to confirm the registry keeps both wrappers, for example as a stack or list under one key. Otherwise the second add would overwrite the first and one wrapper could never be removed. The existing `Event != null` guards stay, so null arguments are still ignored on both paths. Taking the entry out of the registry on remove also matters: it drops the registry's references to the client delegate and the viewer, so the fix does not turn one leak into another.

The same broken pattern probably appears in other Add_/Remove_ pairs in this file and in sibling wrapper classes beyond these eight events. Those should be checked and converted the same way so that unsubscribing behaves the same everywhere. Every event here uses `System.EventHandler`, so the generic argument is the same throughout. Events with other delegate types would need their own type in the `TakeHandler` call.

A test should subscribe a counting handler through Add_CursorChanged, raise the change by setting the cursor, and confirm one call. It should then call Remove_CursorChanged with the same delegate, raise the change again, and confirm the count does not move. It should also confirm that removing an unregistered handler does not throw. It should add the same handler twice, remove it once, and confirm it still fires exactly once. Finally, it should confirm that a handler attached to one event is not removed by calling Remove_ on a different event.